The haptics code for the DualSense Risk of Rain bridge uses several local names that say nothing true about what they hold. The loop table's first field is called media, but it holds a character bank name. The footstep synthesis parameters are called gval, trem, mix and rate, but they are a tone frequency, a noise gain, a tone gain and a wobble frequency. The alignment loop counter is called enc, and short names like a, dec and tr are also unclear. Please rename them so the code reads correctly. Behaviour must not change at all.

This is a pure naming cleanup. The LoopMedia table is declared as tuples of (media, hint, body), and its own comment says the first element is the character bank. The loader joins lp.media with bankDir and the ".txt" and ".bnk" extensions, so it is a bank file stem. Calling it media is misleading, because "media" in this file means the embedded wem entries. I will rename the field to bank and update every use: the two Path.Combine calls and the log line in the catch block. Tuple element names are compile-time only, so nothing else is affected. The compiler will still catch any use I miss.

In the reload-name scan, the loop variable enc runs from 0 to 1 and is passed as the byte start index to Encoding.Unicode.GetString. The nearby comment already describes it as an offset, so offset is the right name. In the per-event clip loop, a is a uint id returned by bank.Resolve and passed to Decode, so id matches Decode's own parameter. Inside Decode, dec holds the raw wem bytes before vgmstream decodes them. The name wrongly suggests already-decoded data, so wemData is clearer.

The synthesis block matters most. From how the variables are used in the sample loop: gval multiplies into the instantaneous frequency of the sine phase, so it is the tone frequency in Hz. trem scales the smoothed xorshift noise, so it is a noise gain, not a tremolo. mix scales Math.Sin(ph), so it is a tone gain. rate is the frequency of the slow sinusoidal modulation applied to the tone frequency, and it only takes effect when it is greater than 0, so it is a wobble frequency. tr is the one-pole-smoothed noise value. The new names are toneHz, noiseGain, toneGain, wobbleHz and noise. I am leaving F, freq and drive alone. freq is already accurate for the biquad cutoff. F is the release coefficient, and drive is probably used further down; renaming them would widen the change without adding much.

I have to keep every numeric value exactly as it is. That includes the defaults, each material case in the switch, and the loop override after the switch. I will rename by position, not by hand-editing numbers. The comments that mention the old names need the same update: the note on rock's differences from the defaults, the Russian comment about the tone and modulation, and the snow comment about having no tone. Otherwise they would refer to identifiers that no longer exist. I also need to check that noise does not clash with any existing local in that method. The xorshift state is nz, and I see no other noise, so it should be free.

An alternative would be to turn the parameter set into a small struct per material. The code's switch shape almost invites this. But that is a structural change, and the request is only to make the existing code readable without changing behaviour. Plain renames keep the review trivial.

For verification, the key property is bit-identical output. A test that runs ToHaptic on a fixed input for each material string, plus the loop case and a null or unknown material, should produce exactly the same float arrays as before. The fixed xorshift seed makes that comparison deterministic. Beyond that, a clean build is the main check, because tuple element names and locals are resolved at compile time.